Scene objects are parented by two separate copies of the same logic. Bullets, effects, attack effects and crosses go through one helper that always attaches the new object under the scene controller itself. Characters and traps repeat that logic by hand, because their creation routine is static and receives its parent as an argument. The two copies can drift apart, for example if naming or parenting rules change in only one place. I want every scene child created the same way, under whichever parent the caller chooses, with the resulting names, parents and positions unchanged.

Today `NewChild(string name)` is an instance method on `SceneControl`. It creates a `GameObject` with the given name and sets its `transform.parent` to the controller's own `transform`. The bullet, effect, attack-effect and cross creation paths call it. `CreateCharacter` is `private static` and takes a `Transform parent`, so it cannot call the instance helper. Instead it writes `new GameObject(name)` followed by `obj.transform.parent = parent` itself. `CreateTrap` passes `transform` into `CreateCharacter`, so traps reach the same kind of parenting by a different route.

The fix that needs the least change is to make the helper itself static and give it an explicit `Transform parent`. The existing instance callers then pass `transform`, which keeps their behaviour exactly as it is. `CreateCharacter` can call the helper with the parent it already receives. I would rather not make `CreateCharacter` an instance method to reach the old helper. Its static signature with an explicit parent makes clear it depends on no controller state, and that is worth keeping. A second overload of `NewChild` would leave two ways to do the same thing, which is the problem I'm trying to remove. So there is one static helper, and every caller names its parent.

Ordering matters here. `CreateCharacter` sets `obj.transform.position = pos` after parenting, and it keeps doing so after the change, so the final world position is still `pos`. Assigning `transform.parent` keeps the world position of a fresh object at the origin, which matches the inline code it replaces. I also need to check for any other callers of `NewChild` elsewhere in the class that depend on the old one-argument form, because they will no longer compile. While I'm in `CreateTrap`, I'll wrap its long `CreateCharacter` call. That is only formatting.

A test should check that bullets, effects, attack effects and crosses still appear as children of the controller's transform, with their names unchanged, such as "Cross" plus the session. It should also check that a character or trap is a child of the parent passed in and sits at the requested position.